Typing into the in-game windows does not work. Characters typed into the GM command prompt, the map editor, the monster locator, an NPC dialog's reply box or the companion status search never arrive, because nothing takes typing focus. Typed text should go to exactly one open window, the topmost one that accepts text, and should never be delivered twice after a scene is rebuilt. Separately, short messages meant for a particular entity currently show up as system chat lines. They should float up over that entity and fade out, stacking when the same entity gets several at once.

Right now the scene constructor subscribes a fresh lambda to game.Window.TextInput, and that lambda forwards to TypingFocus.Receive. Receive calls the static TypingFocus.Holder, but nothing ever assigns Holder, so every typed character goes nowhere. The subscription is also never detached. Each WorldScene construction adds one more lambda, so once Holder is set, a second world scene would get every character delivered twice. ShowFloatingText simply calls _chatManager.AddSystemMessage, which drops the uid. Meanwhile _floatingTextFadeOut, which the UI blocker already reads, stays empty forever.

For input, I'll give Receive the event signature (object?, TextInputEventArgs) so it can be used as a method group. That lets the constructor write TextInput -= TypingFocus.Receive followed by += TypingFocus.Receive, which keeps exactly one subscription per window however many scenes get built. The constructor then sets Holder to this scene's own router, so a later scene replaces the holder instead of stacking deliveries. The router passes e.Character to one target only. The order is topmost first: the GM window when AcceptsTextInput is true (meaning its prompt wants text, not merely that the window is visible), then the map editor if visible, then the monster locator if visible, then the dialog when IsCapturingInput is true, and otherwise the companion status search through a null-conditional call. Each window keeps its own OnTextInput rules, including how it handles backspace. _dialogSystem is dereferenced directly because the constructor always creates it; the other windows are optional, so they get null checks.

For floating text, the existing FloatingText record is immutable and holds only a screen box. I'll turn it into a small class that carries the uid, the text and a ShownAtMs timestamp taken from Environment.TickCount64. Its box fields become mutable, so each draw can write the last-drawn position and the UI blocker tests what is actually on screen. ShowFloatingText adds an entry raised by 22 px for each text the same uid already has, so repeated messages stack instead of overlapping.

A new DrawFloatingTexts walks the list backwards so it can remove entries as it goes. It drops a text once its age reaches 2.5 seconds or once _worldState.GetEntity returns null, which covers an entity leaving mid-fade. For a Player the anchor is VisualX/VisualY, so the text follows the interpolated position; for other entities it uses X/Y. The anchor goes through WorldToScreen and is divided by PerformanceSettings.RenderScaleFloat, then placed 110 px above the feet the way damage numbers are. The text rises 24 px per second and its alpha falls linearly, drawn in gold over a one-pixel black shadow. One limitation: the stacking offset is fixed when a text is added, so when an older text expires, the newer ones keep their raised position.

Other files change along with this. The draw pass has to call DrawFloatingTexts, right after _damageDisplay.Draw. The map editor and the GM window draws move after the HUD so those windows stay on top, which fits the routing order.

A test should build an uninitialized WorldScene that has only a network manager and a DialogSystem, and drive TypeIntoFocusedWindow by reflection. Text typed while no window takes input must vanish: with every optional window null, it falls through to the null companion status. Then, after dialog.ShowInput, typing "ok!\b?" should leave _inputText as "ok?". That pins down both the routing and the fact that the dialog's own backspace rule still applies.